ResourceCache fills every entry with a display name and a sort order that only repeat the enum key. Each entry should carry just the data it really needs, its folder path, and the using directives should be in alphabetical order.

Today the initializer loops over every ResourceKind and stores an ItemEntry with three values. The name is kind.ToString(), the path is m_basePath combined with that name plus a trailing directory separator, and the order is (int)kind. Since m_entries is keyed by ResourceKind, both name and order can be derived from the key whenever they are needed, so storing them duplicates state. I plan to set only path. I'm not keeping the fields "just in case", because copies of derived data can drift from the key. While I'm in the file I'll also sort the using directives, moving System.Drawing above System.IO.

The risk is a silent regression. Any code that still reads entry.name or entry.order would get a default value (null or 0) with no compile error. So I need to search the project for those reads. If the fields are now never set, their declarations on ItemEntry probably should go too, which will turn any missed read into a compile error. A test should check that every ResourceKind value has an entry and that its path equals Path.Combine(m_basePath, kind.ToString()) followed by the separator.